The hero jobs cannot be driven from the start today. The hero lobby's three team panels, tabs and labels are not filled in, and the lobby has no stage where a tap can hit a hero slot. The account's other hero prefabs are also not loaded. Team assignment, release and the other hero views need to work in town so they can be exercised and tested.

At present the town registration runs TownScene() and then stops. The slot table covers the soldier and blacksmith tabs but not TownMaster's per-team lists. So List_HeroTeamBuff, List_HeroTeamCheckBox and List_TeamEmptyLabel stay empty, and the lobby probably fails as soon as it indexes a team. I'll add those three to the slot table with a count of 3, one per team, the same way the other tab lists are declared.

The lobby itself needs more than slots. It needs a camera, slot parents and colliders on the TownHero layer so "tap X Y" lands on them, plus the hero prefabs. That setup runs after TownScene() in the same registration, so the town objects already exist, and it lives in a separate hero part. RegisterAll then calls a hero registration next to battle, town and misc. The slot count must stay at 3 to match the three teams. The tests should tap a slot position, check the list opens, pick a hero, and see the team change and then its release.